Many of the game-run tests still type out the opening steps, accepting the privacy prompt and closing the patch notes, by hand. The ones that use the shared welcome sequence have to glue it on with Concat and ToArray, which buries what the test actually does. Starting a run from the welcome sequence should take one short call that reads the same in every test, so the opening stays in one place and is easy to change.

Right now `GameRun.Play` takes one flat list of commands. Tests like `DebugSlotLoadAndMainMenuResetTheGameBackToTheBoard` start with the literal "click AcceptPrivacyButton" and "click ClosePatchNotesButton". `EachDebugSlotLoadShowsThatSlotsOwnInventoryAndEnergy` already uses `GameRun.Welcome`, but it has to wrap the rest in `GameRun.Welcome.Concat(new[] { ... }).ToArray()` before the result can be split on "> show". The same pattern repeats in the analytics, round, leaderboard, powerup, save, options, camera, upgrade, bug-report and visuals tests. The cause is simple: there is no way to hand `Play` a prefix sequence plus further commands.

I want `Play` to also accept a leading string array followed by params commands, so callers can write `Play(GameRun.Welcome, "click PlayButton", ...)` or pass a ready-made array as the second argument. Leaving the Concat and ToArray in place would keep the noise that invites the hand-typed copies. I also need to check overload resolution. A call with only loose strings, like `run.Play("click OptionsButton", "show")`, must still bind to the existing params form. A call with a single array should too. Where a full array is built first, as for `RoundTests.StartRound` or the analytics turns, Concat stays, because the array needs `Welcome` in front of more pieces.

Every call site in the test project should move over. The welcome steps are probably exactly the two clicks that `Welcome` holds, and the `StartRound` rewrite relies on that. If so, each test runs the same command stream as before and its assertions don't change. What the tests need to pin down is that the joined call really plays the prefix before the rest. The existing assertions on the shown state and energy already catch it if the order or prefix is wrong.